The enemy-spawn scripts wrap every Instantiate call in redundant conversions to GameObject: some use a cast prefix, others append an "as GameObject" suffix. In the graveyard path spawner, eleven lines carry this noise, and the other area spawners are just as inconsistent. The casts add nothing when the prefab reference is already a GameObject. They hide the actual spawn data and make the scripts look older than they are. I want these calls cleaned up so every spawner reads the same way, with no change to what spawns or where it appears.

Today the graveyard spawner, inside its trigger handler, instantiates two antRS0 copies, eight ant01 copies and one bat01. Each uses a fixed Vector3 position and Quaternion.identity, and each result is explicitly cast with (GameObject) before being stored in instantiatedObj0 through instantiatedObjA. Neighbouring spawners do the same thing. The coral maze uses a trailing "as GameObject", the grassland spawner uses the prefix cast, and the big tree spawner uses the suffix form. Unity's generic Instantiate already returns the same type as the original passed in. With a GameObject prefab, the call yields a GameObject directly, so both styles of cast are dead weight.

I am dropping the cast outright rather than standardising on one of the two cast forms. Standardising would still leave a conversion that does nothing. Removing it lets the compiler check the type: if a prefab field were ever retyped, the assignment would fail to compile instead of quietly becoming null through "as" or throwing at runtime through the hard cast. This relies on antRS0, ant01 and bat01 being declared as GameObject. If any is typed as a plain Object or a component such as Transform, the bare call returns that type and the assignment to a GameObject field will not compile. I need to check those declarations, along with crab, jelly, goldfish, pooBird0, mongoose0, bee0 and worm1 through worm3 in the other scripts, before relying on this.

The positions, prefabs and rotation stay exactly as they are, so runtime behaviour should not change. The same holds for the eleven-object count and the order of assignments. The comment about the ant01 cluster near z 158 and the bat starting higher stays accurate. The same mechanical cleanup goes into the coral maze, grassland east and big tree spawners so all of them read alike. Any other spawn scripts using either cast pattern probably deserve the same treatment, and a search for both forms will find them.

Nothing here is logic that a unit test exercises directly. The main check is that the project still compiles, which confirms every prefab field is typed as GameObject. Beyond that, a play-mode test should have the player enter each trigger. It should assert that the expected number of objects appear at the listed coordinates with identity rotation, and that every instantiatedObj reference is non-null afterwards.